The opening smoke check in GameRoot breaks whenever the starting budget or the stage upgrade prices are tuned. It expects a fixed budget of 12000 after commissioning, and it assumes the bottleneck upgrade is affordable straight away. The check should keep verifying the commissioning reward and the speed unlock without breaking when these economy numbers change.

Right now CompleteOpeningForSmoke runs commissioning and then compares simulation.Budget to the literal 12000. That number bakes in the starting budget plus the reward. After that it calls BuyPipelineStage on the bottleneck kind with no wait. If the starting budget changes, the first check fails even though the reward is correct. If the upgrade costs more than the money on hand, the purchase fails and the smoke run throws "opening bottleneck upgrade failed". I'll express the expectation as NetworkSimulation.InitialBudget + 10000, so the only thing pinned is the commissioning reward. That way the check follows whatever the initial budget is.

For the purchase, I'll advance the simulation in 1.0-second steps until Budget reaches Pipeline.GetStageUpgradeCost for the current bottleneck. I'd rather do this than hard-code a cost or grant money directly, because it goes through the normal income path. The loop stops after 2000 iterations. If income never covers the cost, the existing purchase check still throws, and that is the right outcome. The loop reads Bottleneck.Kind each time through, so if the bottleneck shifts while time advances, it waits for the new stage's cost. The later BuyPipelineStage call also reads the current bottleneck, so the two agree. The repeat-reward check stays as it is.